This sales-plan form no longer compiles against the updated shared toolbar and grid-expression library. ToolButton.iExport and CellExpCommon.eExpression.Avg100 are not usable any more. The form should build again, keep its export-to-Excel toolbar button, and still show an average for "naps" in the total row of the currency-assign grid.

Today GetButtons puts ToolButton.iExport among the common buttons. When the grid is bound to PlanCurrencyAssignDC, the total row sums NAssignAmt and uses Avg100 for naps. Other forms are moving to the renamed members at the same time: Retrieve becomes Refresh, Exit becomes Close, the export variants become ExportToExcel, and SUM becomes Sum. So the cause is the library renaming, not a logic fault here. The fix is to switch to ToolButton.ExportToExcel and to the closest expression that remains, eExpression.Avg. Keeping the old names is not an option, and dropping the naps total would lose information.

The risk is semantic. Avg100 probably scaled or formatted the average differently from plain Avg, so I need to check whether naps is stored as a fraction or as a percentage. The total-row value should match what users saw before. The comment above these lines still mentions Avg100 and should be reworded. I also need to check that ToolStripItemClick handles ExportToExcel wherever it handled iExport. A test should pin down the naps total value on a known dataset, and check that the export button appears and works.